Two bugs need fixing. Unchecking "read" on a comic number leaves it shown as read if any issue other than the first digital one was marked read. Asking for the extended number of an issue whose name has no "#", such as "Hulk Annual", throws an exception instead of returning something usable. Both should behave sensibly, and the tests should cover both.

The number's HaveReadIt getter reports true when any issue in m_issues is read. The setter only touches the first issue with a DigitalID. So if some other issue, say Issues[2], is read, setting HaveReadIt to false still reads back true. I'll make unmarking also clear every issue that is currently read. Marking as read stays as it is, flagging only the first digital issue. The existing First call still throws when there is no digital issue, so callers must check first. In IssueVM.ExtendedNumber, LastIndexOf returns -1 when there is no "#", and Substring(-1) throws. Returning an empty string in that case fits a display property better than throwing.

In the test file I'll extend the existing read test: mark Issues[2] as read, set the number unread, and assert that HaveReadIt is false. In the links test I'll check that "Hulk #12" gives "#12" and "Hulk Annual" gives "".